The ALTAVAN basketball application metadata no longer compiles because the shared enums it uses have had members renamed. It still refers to ApplicationType.ALTAVAN and LanguageDto.EnUS. The metadata class needs to use the new names, ApplicationType.Altavan and LanguageDto.EnglishAmerican, so the product builds again. Its behaviour should stay the same: it still identifies as ALTAVAN and offers only en-US.

Right now the class reports its ApplicationType as ApplicationType.ALTAVAN. It sets DefaultLanguage to LanguageDto.EnUS. That same member is the only entry in SupportedUserInterfaceLanguages and SupportedReportingLanguages, and the only key in LanguageMap, where it maps to the culture string "en-US". The enum members are now called Altavan and EnglishAmerican, so each of these references has to point at the new name. The doc comment notes that any language offered in the UI or in reports also needs an entry in LanguageMap. Using EnglishAmerican in all four places keeps the key type and the lookup aligned. The "en-US" string stays as it is, because it is a culture code, not an enum name.

I am only renaming identifiers. I am not adding aliases or changing the enum values, since the renames are defined elsewhere. Other products' metadata classes and anything that switches on these enum members probably need the same update, so I should search for any remaining uses of ALTAVAN or EnUS. A test should check that ApplicationType is Altavan and that DefaultLanguage is EnglishAmerican. It should also check that every supported language has a LanguageMap entry, and that EnglishAmerican resolves to "en-US".